PutNoahAction copies its actionViewModel parameter into a local named tempQ and then works only on that local. The name says nothing, and it suggests a temporary copy when the method actually changes the caller's model in place: ActionID and Attributes are reassigned. The doc comment also refers to tempQ, so readers meet a name that means nothing outside the method body. I want the method to read honestly in terms of its parameter, with the documentation matching. Saving, logging and mutation behaviour must stay exactly as they are today.

PutNoahAction starts by logging the incoming ObjectID and then assigns actionViewModel to a local, tempQ. Everything after that goes through the local. If ActionID is 0, the method branches on whether ManufacturerID differs from Utility.ManufactureID. In the foreign case it calls FindAction. When that finds an action, it copies t.ActionID onto the model, checks CanUpdateAction2, and builds an Action marked ActionCompleteness.Complete from the model's own manufacturer, group, time stamp and other fields before calling PutAction. In the local case it asks GetActionByObjectID for the action holding the object, takes its ActionID, and appends that action's Attributes to the model's. The method then passes the model to CreateModuleAPIAction.

The problem is readability, not behaviour. The doc comment already says the caller's model is changed in place. That is only true because tempQ is a second reference to the same object, which means the view model type is probably a class. The alias adds nothing. Worse, a name like tempQ suggests a scratch copy, so a reader could easily think the writes to ActionID and Attributes stay inside the method. They do not, and the doc comment has to explain this in terms of a local variable that callers cannot see.

My fix is to drop the alias and use actionViewModel directly throughout, and to reword the doc comment so it names the parameter. I thought about the opposite option: keep a local but give it a better name, or make a real copy so the caller's model is left alone. A better-named alias is still an extra name for one object. A real copy would change what callers observe, and the documentation clearly describes the in-place update as the contract. Using the parameter itself makes the mutation visible at every assignment, which is what I want a reader to see.

There is nothing new to handle here, but I want to confirm that equivalence holds at every use. FindAction, CanUpdateAction2 and CreateModuleAPIAction all receive the same object they receive now, and GetActionByObjectID and the Action constructor receive the same field values read from it. The order of the reads and writes does not change. In the foreign branch, ActionID is still set before CanUpdateAction2 runs. In the local branch, Attributes still uses += with typeAction's value appended after the model's own, so "a" and "b" still give "ab", as the inline comment says. The log messages keep their text and only read the value from the parameter name. If the view model turned out to be a struct, the current alias would be a copy and the rename would change behaviour. The existing doc comment's claim of in-place change suggests it is a reference type, but that is worth a quick look at its declaration before I rely on it.

Nothing else should need to change. The method signature stays the same, so callers are unaffected. The local variables t, blu, update2, typeAction, m and Action keep their names, and the rest of the method after CreateModuleAPIAction is untouched.

A test should pin down the in-place contract now stated in the documentation. In the local-manufacturer path, with ActionID 0, the caller's model should end up with the host action's ActionID and with the host's Attributes concatenated onto its own. In the foreign path, when FindAction returns an action, the caller's ActionID should equal that action's id, and the Action passed to PutAction should be Complete while carrying the model's ManufacturerID, GroupID and TimeStamp. A model with a non-zero ActionID should skip both branches and come back with ActionID and Attributes unchanged.